The settings windows for WAREP message templates, VIP templates, SIGMET index replacements and WAREP station index replacements all behave the same way. Each loads a list from its file, shows it in a grid, fills editors from the selected row, offers Add, Apply, Remove, Save and Close, and reports load or save errors. Yet every window carries its own full copy of that logic, so a fix or tweak has to be repeated four times and the copies can drift apart. I want the shared behaviour to live in one place, with no visible change for users.

Right now WarepMessagesConfWindow is a plain XtraForm that holds its own List<WarepTemplate> and the selected template. On Load it calls InputOutputFilesHelper.LoadWarepTemplates. If that throws, it traces the error and shows a TopMostMessageBox. RefreshGrid rebinds gridControl1 and focuses a given entry. RefreshControlsEnabled turns btnAdd on when the entry is valid, btnApply when it is valid and a row is selected, and btnRemove when a row is selected. The focused-row handler copies Name and Expression into the editors. The Add, Apply and Remove handlers change the list. Save calls SaveWarepTemplates, reports any failure and stays open in that case, otherwise it closes. The VIP, SIGMET and station-index windows repeat this almost word for word. The differences are the item type, the loader and saver, the wording in the error messages, the validity rule, and which fields go to and from the editors.

So I am pulling the common part into a generic base form, ListEditWindow<T>. Its constructor takes the noun phrase for the messages ("файла шаблонов WAREP-сообщений") plus the load and save delegates. Each window then only supplies IsValid, ShowItem and FillItem. I prefer this over a shared helper class or a user control. A helper would still leave each form wiring eight handlers. A user control would mean reworking four designer layouts, when they already share control names like gridControl1, gridView1, btnAdd, btnApply, btnRemove, btnSave and btnClose. Keeping the phrase as a constructor argument probably lets the base build both the load and save messages exactly as they read today, "Ошибка загрузки …" and "Ошибка сохранения …", so that text must come out the same.

For this window the overrides are small. IsValid keeps the current rule that both the name and the expression are non-blank. ShowItem puts Name and Expression into the editors and handles a null template by showing empty strings. FillItem keeps trimming both fields when writing back. Because these were the only WAREP-specific parts, the System, Diagnostics, UserControls, DevExpress and Views.Base usings all go away.

There are edge cases to keep in mind. The base constructor runs before InitializeComponent, so it must not touch txtName or the grid. It can only store the phrase and delegates and do the real work on Load. IsValid reads editors, so nothing should evaluate it before the controls exist. When the load fails the list has to stay empty, not null, so the grid still binds. Remove with nothing selected must stay disabled as it is now. After removing an item the grid should focus the first row again, as the current RefreshGrid comment promises.

Other code has to move with this. The designer partial for each window probably still wires WarepMessagesConfWindow_Load, gridView1_FocusedRowObjectChanged, editor_TextChanged and the button click handlers by name. Those methods are going away, so the base must hook the events itself, or the designer wiring has to point at handlers the base exposes. That needs a careful look in every designer file. The designer itself may also refuse to open a form whose base class is generic. That is worth checking, even though it does not affect runtime. The other three windows get the same treatment in step.

A test should pin down a few behaviours. Add stays disabled until both name and expression are filled. Apply needs a selected row. Remove deletes the selected row. Values are trimmed on Add and Apply. A load error shows the message and leaves the grid empty. A save error shows the message and keeps the window open, while a successful save closes it.